In BojphReelLine, two methods are hard to read. In set_hide_symbol the loop variable has a vague name and the cast goes through object for no clear reason. In the bonus-coin loop the variable is called remove_symbol, although nothing is removed: it sets the bonus coin on a wild symbol. I want clearer names and a plainer cast, with behaviour unchanged.

Right now set_hide_symbol walks _symbol_arr, casts each entry to CjpwSymbol through an intermediate object cast into bojph_temp, and calls set_hide_symbol(is_show_) on it. The other loop runs when symbol_id_arr_[i] is 42. It gets the BojphBonusWildSymbol component from the symbol at _current_symbol_index_l[i], skips the entry if there is none, and otherwise gives it the bonus coin from _private_free_spin_manager. That local is named remove_symbol, which points the reader at a removal that never happens. Renaming it to wild_symbol and bojph_temp to symbol fixes the misleading names. The null check, the continue and the set_bonus_coin call stay exactly as they are.

Dropping the object hop only changes how the cast compiles. The direct cast compiles only if CjpwSymbol derives from the array's element type (or the types are otherwise related). I still need to confirm that relationship. At runtime an entry of the wrong type probably still throws InvalidCastException either way, so I am updating the comment to describe the plain cast. It is also worth checking that no user-defined conversion operator now takes part in the direct cast. A test only has to pin down existing behaviour. set_hide_symbol should reach every entry. Id 42 with a wild component should receive the current bonus coin, and an entry without that component should be skipped.